The day-end loading test calls `DayEndAnalysisClass.loadDayEnds` directly, so it never exercises the web API that clients actually use. It should fetch day ends through the `loadDayEnds` HTTP endpoint, with the same parameters and assertions, so that routing and serialization are covered too.

The test seeds ledger rows with MakeLedgerRows, then calls DayEndAnalysisClass.loadDayEnds(0, "") in-process and checks that the first entry has ID 702. That proves the analysis logic works but skips the controller, the route under WEBAPI.Program.PathBase, model binding of pFrom and pSpecialText, and JSON output. Since the test class already holds mFactory, I can create an HttpClient from it and POST to PathBase + "/loadDayEnds?pFrom=0&pSpecialText=" with no body. The parameters go in the query string because that is probably how the endpoint binds them; this still needs checking against the controller.

The response body comes back as JSON, so I deserialize it into List<DayEndDataTableModel> with JsonConvert. That needs a Newtonsoft.Json using. The existing assertions on dayEnds[0] stay as they are, so the test still pins the newest day end as ID 702, now seen through the HTTP boundary. The client goes in a using declaration so it is disposed.